When a subreport field is placed in the designer, it loads the named report from the file on disk. Any unsaved edits to that report, including a rename, are ignored. The subreport should instead reflect the layout as the designer currently holds it, whether saved or not.

When the field type is "subreport", the designer creates a new C1Report and calls report.Load(fileName, btnName). That reads the layout from the saved file. If a report in lstReports has been edited or renamed since the last save, the subreport gets the stale version from disk, or finds nothing under the new name. I will take the definition from the ReportHolder in lstReports whose ToString() matches btnName and copy its ReportDefinition into the new report. This makes the subreport a copy rather than a shared reference, so editing the subreport field does not change the original layout.

One edge case: if no holder matches, the report stays empty. The menu is presumably built from the same list, so that should not happen, but it still needs a check.

For the test, I rename the main report to "Sub C" without saving. Then I open the Views dropdown, pick the single ribbon item, and click in the Detail section. The new field's Subreport.ReportName must be "Sub C".